Snapshot driving figures (motor, steering, speed, slide angle) are copied onto the car in more than one place. The replay recorder does its own field-by-field copy, and the tyre-smoke slide threshold is defined twice, once for snapshot-driven cars and once for the player's car. These copies can drift apart. There should be one shared way to apply a snapshot's figures, and one smoke threshold that every car uses.

Right now `TakeSnapshotFigures` in `carBase` copies `Motor`, `Steer`, `MySpeed` and `MyAngle` from the snapshot. It then updates the engine sound and turns on smoke when the angle passes `SNAPSHOT_SMOKE_ANGLE`. `Recorder` copies the same four fields by hand onto `m_car`, and `carController` has its own private `SMOKE_ANGLE` with the same value, 10. Anyone adding a field to `snapShot` would have to remember every copy.

I'll split the method. A public `SetSnapshotFigures` only assigns the four fields. `TakeSnapshotFigures` calls it and then does the sound and effects as before, so snapshot-driven cars behave the same. `Recorder` calls `SetSnapshotFigures` and not `TakeSnapshotFigures`, because I don't want to bring sound and smoke updates into its playback path; it only set the fields before. I'll move the threshold into `carBase` as a protected `SMOKE_ANGLE`, drop the duplicate in `carController`, and check that its existing uses still compile against the inherited one. While I'm in `carController`, I'll replace its literal `2f` time scale with `Timer.RACE_TIME_SCALE`, which probably needs adding to `Timer`. A test should check that `SetSnapshotFigures` copies all four values exactly. It should also check that `TakeSnapshotFigures` turns on smoke only when the absolute angle is strictly greater than 10.